The team-management tests leave two flows of the team screen unchecked. The batter tab's lineup without a designated hitter, and the DH buttons that switch to it and back, have no coverage. Neither does the coach trade: handing in two bench coaches, a refusal when the server holds one of them locked, paying for the trade box, and coming back later to choose among waiting offers. Also, the bench-pitcher test should bench a starter taken from another team. Tests for these are wanted so regressions in lineup ordering and staff trading are caught.

The roster tests open the team screen in a lobby and drive the UI handlers directly, then compare the client's state against what the server keeps for the account through Kept. The existing swap test covers only the normal lineup. Nothing exercises the batter tab with the DH turned off, where the lineup has eight fielders and the pitcher bats in the DH's place. There is also a separate server-side ordering, lineupWithoutDH, that a swap should touch while lineup stays as it was. The staff side of the trade screen is untested too, and the protocol code for a staff trade only now removes the traded staff from StaffManager when the answer comes back, because that answer does not name them. That gap is what a test should have caught.

For the DH test I open the roster, switch to the batter tab, and press OnClick_DHx. I expect uniqueIDs 5 through 12 in lineupList and eight TeamManageCardItem children under the lineup group. Then I pick the first two lineup cards, apply the change, and wait until card 6 leads. On the server, uid 5 should sit at index 1 in lineupWithoutDH but still at index 0 in lineup. That pins down that the two orders are independent. Pressing OnClick_DHo should bring back nine cards, 5 through 13.

For the bench pitcher test, the player benched is changed to 100302, which the comment calls a starter of another team. The team's own starter is probably not what the test means to promote. I keep the rest of that test as it is.

The staff trade test needs some setup before the lobby starts: an account with 1000 points and staff uid 5 marked locked on the server. I move to the trade sub-scene and step the engine twenty times with short sleeps so the offer checks get answered. Then I switch to the coach tab, pick rosters 4 and 5, open the trade box, buy its first step and confirm. The server should refuse because 5 is locked. So a message box appears, and after it is dismissed card 4 is still on the client and the points are still 1000. This catches a client that drops cards before the server agrees. I considered removing the cards optimistically on send, but keeping the uids from the request and removing them only on a successful answer is what makes the refusal case hold.

I then unlock 5 on the server and repeat the trade. I wait for two suggestions, then check that cards 4 and 5 are gone on the client and the points are 900, so the trade box step costs 100. Leaving to the main menu and coming back should show the same two offers waiting. Choosing the first with OnClick_OK should put the offered staff in the free number 4. The server's staff uids should then be 1, 2, 3, 4, with 4 being the offered staffID, and staffOffers should be empty.

Edge cases worth pinning: the refused trade must not spend points or drop cards, and the returning visit must read pending offers from the server rather than client memory. I use StepUntil wherever network answers are involved, except the offer checks on entering the trade screen, and I stop the server in finally so the ports are released.